Templates imported from the legacy TDF/ODF format cannot be used the same way as native XML templates. After import, the root node type is not recorded. The root node cannot be found by type like any other node. Nodes also do not remember which child object types the TDF lists under them. As a result, a converted template that is saved to XML and loaded again has no usable root, and creating a root instance from it does not work. Imported templates should keep their root type and parent–child structure so they work like native ones.

Today the legacy parser treats the first object it parses specially. When `template.Nodes` is null it assigns the node there, and only later nodes go through `AddChildToTree`. Nothing sets `template.RootNodeType`. So `FindNodeOfType` probably cannot see the root, and anything keyed on the root type has nothing to work with. That includes saving to XML and `CreateRootChildInstance`. The loop that reads child object entries (`obj`) passes each one to `ParseObject` with the parent name. It never records on the parent node which children are allowed, so `Children` stays empty for imported templates.

My fix is small and stays inside the parser. The first node becomes `Nodes`, and its `nodeName` becomes `RootNodeType`. After that, every node, root included, goes through `AddChildToTree`, so lookup by type works the same for all of them. I could instead special-case the root inside `FindNodeOfType`, but that spreads legacy quirks into the template model. Registering every node the same way is simpler. In the child loop, I add the base name of each entry to `node.Children`, taking the part before the first dot, so "PORT.ODF" becomes "PORT". I record the name before calling `ParseObject`.

That ordering matters for one edge case. A child listed in the TDF whose ODF is missing or fails to parse still appears in `Children`. The existing fixture shows this: VALVE is listed, yet `FindNodeOfType("VALVE")` stays null. I keep that behaviour on purpose, because `Children` reflects what the TDF declares, not what loaded. I still need to check that registering the root with `AddChildToTree` does not add it twice or make it its own child.

The existing test reads `template.Nodes` directly. It should instead look the station up through `FindNodeOfType(template.RootNodeType)`, which also covers the lookup path. It should assert that the station's children are PORT and VALVE in TDF order. It should then save the template to XML in a fresh folder, parse it into a new `AceTemplate`, and check two things: the reloaded root keeps the same children, and `CreateRootChildInstance` yields an object of type STATION. While I'm here, the ODF test should also assert `MaximumInstance` (4) next to `MinimumInstance`. That ODF field still needs a look on the parser side.